Test method names across the MoreExcel test suite start with labels such as J1_, J2_, J5_ or J13_. These labels are unclear to anyone reading the test list or a failure report. Each name should read as a plain description of the behaviour it checks, with no unexplained prefix.

In this file the sign-in, wrong-password, account-window and session-restore tests carry J1_, J2_ and J3_ prefixes. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The numbering is also not in order within the file: a J1_ test comes last, after the J2_ and J3_ ones. It is unclear what the numbers refer to. The simplest fix is to drop the prefix and keep the rest of each name as it is. I am not adding a comment, an attribute or a trait to keep the labels, because nothing in the test bodies uses them.

For the suite to stay consistent, the same renaming has to happen in the other test classes: StartTests, PaneTests, RibbonTests and the sheet and edit tests. Where several tests shared a prefix, such as the three J5_ tests and the J6_ pair, the names left after the prefix is dropped are still distinct. The test bodies do not change. I should still check whether any build filter or script selects tests by a J-prefix pattern, because such a filter would stop matching.